The store transfer screens compare shipped and received lines by lookup and cost, and every one of those cost comparisons wraps both sides in an explicit decimal cast. The outbound grid also casts the numeric editor to `EmbeddableEditorBase` when assigning it to the Cost column. These casts suggest a type conversion that does not happen, and they make simple matching conditions harder to read. I want them removed across the store transfer code. Matching, serial handling and editor wiring must behave exactly as they do now.

Today the code matches shipped lines to received lines with conditions like `(decimal)outDetail.Cost == (decimal)inDetail.Cost`. It does this when a received quantity changes, when not-received serials are filled, and when fully received lines are collected into `outDetailsForRemove`. The other store transfer files repeat the pattern. The serial scanner code compares `(decimal)m_OutDetForSerialScanner.Cost` with `pDesc.SalePrice`, and `(decimal)itemIn.Cost` with `pDesc.ProductCost`. Because these compare against decimal product prices, `Cost` is probably declared as decimal already. If so, each cast is a no-op that only hints a conversion is taking place. The cast of `numericEditor` on assignment to the Cost column's `Editor` looks like the same kind of upcast, probably to a base type the editor already derives from.

I am dropping the casts and leaving the conditions otherwise intact, rather than pulling out a shared "same lookup and cost" helper. A helper would be tidier, but the call sites differ: some use `Equals` on lookup, one uses `ToUpper()`, some use `==`. Merging them would quietly change how lookups match. This change should only remove the noise.

The main risk is if `Cost` is not decimal. If it were a double, removing the casts would change rounding on equality, and the comparisons against `SalePrice` or `ProductCost` would probably fail to compile. So before editing, I need to confirm the declared type of `Cost` on the out and in detail classes. I also need to confirm that `numericEditor`'s field type already converts implicitly. A test should check that lines with the same lookup and equal costs still match. It should also check that the same product at two different costs stays as two separate lines, and that serials are still routed to the line whose cost equals the product price.